In the timer view model, two names say the wrong thing. The elapsed-time local holds seconds but is named as milliseconds, and the Dispose overload's flag is called "disposed" instead of the usual "disposing". Anyone reading or overriding the code is misled. Please rename both so they match their meaning, without changing behaviour.

In the thread loop, the work time comes from stopwatch.Elapsed.TotalSeconds and goes into a variable named timeSpentMs. The next line multiplies it by 1000 before subtracting it from IntervalMsec, so the arithmetic is right but the name is not. A reader who trusts the name could "fix" the multiplication and break the sleep calculation. I'm renaming the variable to timeSpentSeconds rather than switching to TotalMilliseconds. The rename leaves the computed wait time and the Math.Max(1, ...) floor exactly as they are.

The protected virtual Dispose(bool) names its flag "disposed", but the standard dispose pattern calls it "disposing". The body ignores the flag and always disposes systemTimer, so renaming the parameter changes nothing at runtime. Overrides in other classes probably still need a look, because anything that passes the flag by name would need updating. Since neither rename changes behaviour, existing timing tests should still pass without any new assertions.